In the storytelling coroutine in Yonetmen, the array of lines the narrator speaks has a name that has nothing to do with its contents. That makes the coroutine harder to follow. Give the array a name that says it holds the story being told, with no change to behaviour.

When the narrator is still seated, the coroutine dims the lights with IsikCarpani and sets anlatan.anlatiyor. It then walks through a string array of five story lines, ending with "BLOODY MARY!". Each line is spoken with Konus for 3.2 seconds, followed by a 3.6-second wait. The array is called kisaKisaKapati, and that name has no clear link to a list of story sentences. I am renaming locals and a static member elsewhere to say what they hold: ef, akan, peter and Kur_KAT. This one should follow the same pattern.

I will call it hikaye, because the lines are the story the narrator tells. The rename covers the declaration and the foreach that reads it. The variable is local, so nothing outside the method refers to it. The texts, their order, the timings and the early yield break stay exactly as they are. A test only needs to confirm that the same five lines are still spoken in the same order with the same durations.